Every floor change halves the light-barrel spawn factor, even when no alarm was running. The factor is only doubled when an alarm starts, so across floors it keeps shrinking and light barrels become rarer and rarer. The factor should come back to where it was once an alarm ends, and it should stay unchanged by floor changes that had no alarm.

Right now the alarm activation in LightManager multiplies LevelInfo.Instance.lightBarrelSpawnFactor by 2. deactivateAlarm divides it by 2 every time it runs. deactivateAlarm is also called on every regular and final floor change whether an alarm is active or not. The existing comments already admit this: pairs have to match or the factor drifts. In practice they don't match, because a quiet floor change still halves the factor.

The simplest fix is to do the halving only when AlarmStateActive is true. That check has to come before the flag is cleared in deactivateAlarm. Each doubling then has exactly one matching halving. A second call after the alarm is already off does nothing to the factor. I'd rather do this than make the floor-change code stop calling deactivateAlarm, because that call also resets the light colour, the animator, the alarm text and the player light, and those resets are still wanted. I'll update both comments to match. A floor test should record getLightBarrelSpawnFactor before using the exit and assert the value is equal afterward, since no alarm ran.